Several string helpers behave in ways that surprise callers, and the tests currently lock some of that in. HtmlDisplay turns an apostrophe into two apostrophes, which is SQL-style escaping rather than HTML. Neither injection check treats a single quote as suspicious. The abuse filter lowercases the whole sentence while masking words. UniqueKeyMake's random tail seems to use only a few digits. The Substring overload that takes a start position has no test. The tests should expect the correct behaviour so that these helpers stay fixed once repaired.

The StringLib test class asserts several outputs that are really defects. HtmlDisplay("<b>it's") is expected to give "&lt;b&gt;it''s". Doubling the quote only makes sense inside a SQL literal. In HTML it prints two apostrophes, and it does not keep the quote from closing an attribute. isParameterInjection("it's") is asserted false, because neither check's list of markers contains a single quote. doAbuseFilter(1, "A Bad day") is asserted to return "a *** day", so the caller's casing is lost just because one word matched.

On the library side, HtmlDisplay should emit "&#39;", matching what HtmlEncoding already produces in the same test. Both injection marker arrays get "'" added. The doc comment on ParameterInjection should stop implying that stripping characters prevents SQL injection, and should point callers to SqlParameter instead. I considered keeping the doubled quote and adding a separate HTML variant, but HtmlDisplay is named for display, so the SQL escaping is the wrong behaviour, not a second feature. With the quote now flagged, every apostrophe in ordinary text is rejected by the checks. That is the intended trade-off, and the asserts should say so for both isParameterInjection and isParameterInjection2. The case-preserving filter and the key generator still need a look in the library itself. The assertions here define what they must do.

For doAbuseFilter I update the expectation to "A *** day". The match stays case-insensitive ("Bad" against "bad"), but only the matched span is replaced. The existing cases for filter 2 and filter 0 already use lowercase input, so they still hold. For Substring I add a call on "0123456789" with start 2 and 5, expecting "234...". This covers the start-offset overload that is currently untested, including the suffix.

UniqueKeyMake already has a format check for 24 digits, but that cannot catch a weak random part. The random tail probably draws from too few values. So I add an assertion that the portion from index 14 on contains at least one digit outside 1, 4 and 7. A truly random ten-digit tail almost never fails this. A generator limited to those three digits always fails it. I keep the check to a single regex so it is cheap and reads clearly next to the format test.